The C# gameplay scripts still call UnityScript and Boo runtime helpers for basic things. Array lengths go through `UnityScript.Lang.Extensions.get_length`, and string building goes through `RuntimeServices.op_Addition`. This ties the project to those legacy runtime assemblies and makes simple code hard to read. The pirate sound-effect methods have the same problem. I want these scripts written as plain idiomatic C# that depends only on UnityEngine and the standard library, with unchanged behavior.

In `PirateCtrl`, each of `PlayRawr`, `PlayFiller`, `PlayAngrySFX` and `PlayGameOverSFX` checks `audio.isPlaying`. If nothing is playing, it picks a random clip from its array and plays it at `transform.position`. The upper bound for `UnityEngine.Random.Range` comes from `UnityScript.Lang.Extensions.get_length(...)`. That helper only exists to reach the array length, and for an ordinary array the native `.Length` property gives the same value. The integer overload of `Random.Range` excludes the max, so `Range(0, arr.Length)` still produces valid indices. One edge case stays as it is: an empty clip array gives an index of 0, which is out of range. Adding a guard would change behavior, so I'm leaving it alone. The swap keeps the same integer bound.

The same replacement applies wherever `get_length` appears, including `RandomShopText` and the `Preloading` loop and its last-index check. The `op_Addition` string concatenations in the shop and signpost scripts become the `+` operator. The `using Boo.Lang.Runtime;` directives go away once nothing uses them. After that, I need to search the rest of the project for remaining UnityScript or Boo references before removing the dependency. A test worth having is a play-mode check that each play method still picks an index in range and plays a clip when the array is non-empty.